The Operation window lets a user nudge the telescope in RA and DEC by holding the DEC+, RA-, RA+ and DEC- buttons, but it gives no way to drive the focuser. The window is already handed the focuser plugin, so the connected focuser is known. Users should be able to move the focuser in and out from this same window. Holding a button should keep the focuser stepping until the button is released. The controls should be disabled when the focuser cannot be used, because a user needs to refocus during a session without leaving iAG.

Today FormOperation takes both an ITelescopeControlPlugin and an IFocuserControlPlugin in its constructor, but it keeps only the telescope one. The four direction buttons call StartMoving on MouseDown and StopMoving on MouseUp, which works because the telescope plugin has a start/stop model. The focuser plugin exposes Move, Stop, StepSize, Position, IsAbsolute and CanUse. It has no continuous start call, so press-and-hold has to be built on this side.

My plan is to keep the plugin and add a WinForms Timer at 200 ms. On MouseDown, an "In" or "Out" button records a direction of -1 or 1, takes one step at once so a quick click still moves the focuser, and starts the timer. Each tick takes another step. On MouseUp the timer stops and focuserControl.Stop() is called, so a move already in flight halts rather than running to its target. A step is direction times StepSize, cast to int. An absolute focuser gets Position plus the step as its target. A relative focuser gets the step itself as an offset. I considered issuing one long Move on press, but a relative focuser has no target to compute, and an absolute one would need a limit I don't know. Stepping by timer treats both kinds the same way.

The button construction (text, location, 50x30 size, Controls.Add) would otherwise be copied, so I'll pull it into a small newButton helper that both addButton and the focuser variant call. The focuser buttons go in a row below the DEC- button at y 140, with ClientSize growing from 190x130 to 190x180. Each focuser button's Enabled takes focuserControl.CanUse, so a missing or unusable focuser simply greys them out. Since the constructor uses fcp directly, a null fcp would throw. I still need to check whether callers can ever pass null, or whether they always pass a plugin that reports CanUse false.

One edge case: if the pointer leaves the button while held, MouseUp should still arrive at the button because WinForms captures the mouse, but that is worth confirming. A test should pin down three things. One press with an immediate release moves an absolute focuser by exactly one StepSize and then calls Stop. Holding the button produces further Move calls at the timer interval. On an absolute focuser the "In" button targets Position minus StepSize, while a relative focuser receives a negative offset.